In the template upload and template open handlers, two local variables have names that don't say what they hold. In the upload handler, `de` holds the personal template's name and is spliced into the confirmation prompt. Since "de" is also an ordinary Romanian word, the string concatenation is confusing to read. In the open handler, `dn` holds the new drawing created from the .dwt. I want both renamed to descriptive names that match the rest of the code, which is being cleaned up the same way. Behaviour, prompt text and JSON output must stay exactly the same.

In the upload handler, `de` takes the value of `JsonCititor.Text(p, "nume")` and is used only in the confirmation text passed to `Fisiere.Intreaba`, between the quotes „…”. Romanian reads "de" as a preposition, and the text right next to it is "Îl leagă de șablonul tău personal „". So a reader easily takes the variable for part of the sentence. In the open handler, `dn` is the `Document` returned by `Application.DocumentManager.Add(cale)`. It is then made the active document, logged through `Jurnal.Scrie`, and used to fill "proiect" and "proiect_nou" in the result. Neither name says what it holds.

I'll rename `de` to `numeSablon` and `dn` to `desenNou`. I won't inline them. The template name is read once and used in a long concatenation, and the new document is used four times, so named locals are clearer than repeated expressions. `nume` is already taken in both methods for the file name from `Path.GetFileName(cale)`. That rules out a bare `nume` and explains the `Sablon` suffix. The same sort of renames (`work` to `raspuns`, `fac` to `deTiparit`, `IsOverall` to `EsteDeAnsamblu`) are happening elsewhere, so this keeps the naming consistent.

This is a pure rename, so the risks are small. I need every use replaced, including the one inside the prompt string. I also need to avoid clashing with other locals in the same method. Both new names look unused here, but I'll check the parts of each method I'm not touching. The JSON keys ("trimis", "motiv", "deschis", "proiect", "fisier", "proiect_nou") and the log messages stay the same, as does the check against `MaxOcteti`.

No new tests are needed. Existing tests, or a manual run, should confirm three things. The upload prompt still shows the template name from `nume` inside the quotes. Refusing still returns trimis false with the same reason. Opening a template still returns deschis true, with "proiect" set to the new drawing's name without its extension and "proiect_nou" set to its file name.